FileData, which resolves what a view procedure shows for a file, no longer builds or resolves correctly. The object-file repository it reads stored content from is now expected from the TalteZa media repositories, and references to the platform check that are qualified with "Allaren." no longer bind reliably. Both need fixing so file links keep working. Links of the form allaren://tid/485:<id> and allaren://tid/51:<id> should still load their stored content, without blocking the caller while the repository fetches it. External URLs, images and PDFs should still render as before.

Right now FileData asks AllarenUnitOfWork.Instance for an IObjectFileRepository and awaits GetContent(id) directly, for links starting with allaren://tid/485: or allaren://tid/51:. The id is the text after the last colon. In three places it decides between HTML and URI output by checking Allaren.AllarenAppPlatform.Current.IsWeb: the web source type, the image view for external URLs, and the PDF iframe. The repository interface it needs probably now comes from the TalteZa.Data.Repositories.Media namespace, so that namespace has to be imported. The "Allaren." prefix looks fragile. A test elsewhere has to write global::Allaren to reach AllarenUnitOfWork, which suggests another namespace ending in Allaren can now shadow the root one. Using the plain AllarenAppPlatform name relies on normal lookup instead of that prefix, though I should confirm it resolves to the intended type here.

For the content fetch, I wrap the repository call in Task.Run and keep ConfigureAwait(false). If GetContent on the TalteZa repository is synchronous, which is probably the case, this keeps the database read off the calling thread. If it still returns a Task<string>, Task.Run unwraps it, so the await behaves the same either way. I prefer this to changing the repository signature, because the repository is shared and other callers may rely on its current shape. An empty or null result still falls through to the existing non-repository path, since only a non-empty string returns (tmp, false).

I need to check that the unit of work actually registers the TalteZa IObjectFileRepository. A test should pin that: a 485 or a 51 link with stored content returns that content, and an id with no content falls through. The test fixture's logout on dispose helps keep such tests isolated.